Test code duplicates the logic for counting how often a scene has been loaded. HostTests has a private helper, but JobTests, which also derives from HostTest, repeats the same Debug.lines count inline in two places. Scene-load counting should be shared across all HostTest subclasses so the tests stay consistent and readable.

Right now HostTests has a private static `Loads(string scene)` that counts the `Debug.lines` entries equal to "Loaded scene " plus the scene name. JobTests can't see it because it is private to a sibling class, so it writes `Debug.lines.Count(l => l == "Loaded scene " + ProgressManager.MenuScene)` by hand in two assertions. If the log format ever changes, these copies could drift apart.

The natural home is the abstract base HostTest, which already holds shared helpers like `Shown`. I'll move `Loads` there as `protected static` with a short comment, delete the private copy from HostTests, and switch both JobTests assertions to `Loads(ProgressManager.MenuScene)`. Behaviour stays identical: same exact-match count, same expected value of 2. HostTests' existing callers resolve to the inherited method without edits. No new test is needed; the existing assertions should still pass unchanged.